Reading web-service asset records into a table fails when a field comes back with no value, such as an unset installation date. Such records should load normally, with the empty field stored as a database null, while dates that are set keep their value.

Right now each field value is passed straight to System.Convert.ChangeType with the column's DataType. When FieldValue is null and the column is a value type like System.DateTime, that call probably throws rather than returning something usable, so one unset field stops the whole read. The DateTime branch that follows also casts convertedFieldValue to System.DateTime unconditionally. I could map null to default(DateTime) and let the existing rule, which stores the default DateTime as DBNull, take over. That only covers date columns, though, and would still fail for other value types. Converting any null to DBNull.Value before ChangeType is more general.

Once convertedFieldValue can be DBNull, the DateTime branch must also check that the value really is a DateTime before casting, or the cast fails instead. I still need to check how string columns are affected, since a null string now becomes DBNull. The test should build two records through WebServiceDataTableHelper.ToDataTable, one with installed set to null and one with a real date. It should confirm the first reads as DBNull.Value and the second keeps its date.